When the dialog opens, the duration unit and priority combo boxes always show Days and Medium, even when the caller has already set DurationUnit and Priority to something else. The stored values stay as the caller set them, so what the user sees and what the dialog holds can differ. The combos should show the caller's values when they are valid, fall back to the defaults otherwise, and the dialog's properties should always match what is displayed.

Right now, after binding the time-units list, the load code sets cmboDurationUnit.SelectedValue to "Days" whenever DataSource is not null, regardless of DurationUnit, and it does the same with "Medium" for cmboPriority. The _Loading flag stops the SelectedIndexChanged handlers from writing those defaults back into DurationUnit and Priority. So the properties keep the caller's values while the combos show the defaults. If the caller passes "Hours", the user sees Days, and if they never touch the combo, the dialog hands back "Hours". The reverse can also happen: if the caller leaves DurationUnit null, the dialog shows Days but holds null. The combo and the property need to agree.

I'll select this.DurationUnit, or "Days" when it is null. If SelectedIndex is still below zero, meaning the value isn't in the list, I'll select "Days" again. Then, if SelectedValue isn't null, I'll write it back into DurationUnit. Priority gets the same treatment with "Medium". Writing the value back explicitly is better than clearing _Loading early, because clearing it would let the handlers run against a half-initialised form. The remaining edge case is a list that contains neither the caller's value nor the default. The null check then leaves the property unchanged. The comment about _Loading should say that the selection is now stored explicitly. Tests should cover three cases for each combo: a valid caller value is shown and kept, an unknown value falls back to the default and is stored, and null becomes the default.